The PowerPoint grading checks compare COM shape types and tri-state flags against bare numbers such as 16, 14, 13 or -1. These values are hard to read and easy to get wrong. The checks should use named Office values, with grading behavior left unchanged.

In the video compression check, the shape lookup requires exactly one match. The matching shape must have Type 16 and MediaType 3, and otherwise the check reports that the original video must be kept. The same kind of literal shows up elsewhere: 30 for 3D models, 11 and 13 for linked and embedded pictures, 14 for placeholders, and -1 for true. Readers depend on comments to learn what each number means, and the meaning is easy to lose when code is edited. So I replace the Type comparison with the msoMedia value from MsoShapeType. I cast both sides to int, because the dynamic COM property comes back as an int.

I leave MediaType 3 and ResamplingStatus as they are for now, since this pass only covers shape types and tri-states. The other checks and the selector in the grading context get the same treatment. I still need to confirm that the enums resolve in every file that uses them. Existing tests should pass without changes. A test should pin that a media shape with MediaType 3 still passes, and that a duplicated or replaced shape still fails.